The caption-refresh code for the status bar and the home protect-mode button holds its caption indices in locals named item, item2, item3 and item4. The names say nothing about which control each index feeds, so it is hard to check that the right index reaches the right caption. This is worse because GetCaption and UseItemInCaption count items differently. I'd like these locals renamed after the control each one serves, so the code reads clearly and future edits don't mix them up. Behaviour must not change.

Right now the refresh method works out four integers. item is 1 or 0 from statusConnection.Enabled and goes to GetCaption for statusConnect. item2 is 1 or 2 from the same flag and goes to UseItemInCaption for statusLink. item3 is 1 or 2 from DeviceManager.Instance.ServiceModeStatus == true and feeds statusMode. item4 is 1 or 0 depending on whether homeProtectMode.ImageIndex == 25, and feeds homeProtectMode. The existing comment explains that the two helpers use different index bases, 0/1 against 1/2. With numbered names, a reader has to trace each variable to see which base it follows and which control uses it. That is how item and item2 could get swapped without anyone noticing.

I'll rename them after their controls: connectItem, linkItem, modeItem and protectModeItem. Another option is to inline the ternaries into the calls, but separate named locals keep the base difference visible next to the comment, so I'll keep the locals. The conditions, the values and the calls stay exactly as they are. That includes the == true comparison on ServiceModeStatus, which probably matters if that property is nullable. It also includes the trailing whitespace on the protect-mode line, since I'm only touching names.

The locals are method-scoped, so nothing else refers to them. I still need to check that none of the new names clash with a field or another local later in the same method. No test should see any difference. If caption tests exist, they should still confirm that a disabled connection gives index 0 for statusConnect and 2 for statusLink.